The driver's attribute-computation entry point is exposed with a looser type than callers actually need. Anything that wants the device-interaction side, such as the tests that check parameter flags after a dataset copy, has to cast it to the DD-methods interface first. That cast is noise, and it only fails at run time if the driver ever hands back something else. The entry point should carry its precise type so callers use it directly. The test class summary should also read more clearly.

Right now the test fixture's `Direct` property takes `m_Driver.AttributeComputationDirect` and casts it to `IAttributeComputationDirect_ForDDMethods`. Only then can the copy/refresh test reach `DeviceInteraction` and call `DevParameterGetFlags(eParamIdx.last_idxParam)`. The cast exists because the driver declares the property more generally than what it really returns. If the two ever drift apart, the failure is an `InvalidCastException` in the middle of a test, not a build error. I'd rather the driver declare the DD-methods interface as the property's type. Then the compiler enforces the contract and the fixture simply returns the property. I could keep the cast, or switch to `as` with a null check, but both just paper over the mismatch at every call site.

The driver side has to change its declared type. Other callers that cast the same property probably exist and should lose their casts too; that still needs a look across the project. With the cast gone, the local `di` in the copy/refresh test adds nothing, so I'll call `Direct.DeviceInteraction` inline. The test keeps checking the same thing: after copying Offline to Online, `last_idxParam` has no `DevParamFlag_with_req_computation`, and the completion callbacks record "copy succeededStatus" then "refresh succeededStatus". That test should keep compiling and passing without any cast. That pins down that the driver now hands out the typed interface. I'll also reword the class summary so it says plainly that each test drives the driver through its own start and the frame's interface.